Across the home scene, singletons are still reached through the long SingletonMonoBehaviour<T>.Instance form. Variable names are unclear (mats1), and there are typos and redundant boolean ternaries. Call sites should use the shorter T.Instance form and clearer names, with no change in behaviour, so the code is easier to read.

In getMaterials the base material comes from SingletonMonoBehaviour<PenguinMatHolder>.Instance.GetMaterial(shaderType). The same wrapper form appears across the home scene for AdManager, ItemDataBase, RewardPenDnaBase and PenguinEmotionBase. Since call sites elsewhere are moving to PenguinEmotionBase.Instance, AdManager.Instance and similar, PenguinMatHolder.Instance should probably resolve to the same object. I still need to confirm that PenguinMatHolder exposes an Instance of its own, for example through inheritance from the generic base. If it doesn't, this line won't compile. In the egg-only branch the single-element array is called mats1, which tells the reader nothing, so I'll rename it eggMats. It still holds just the registered eggMat, after bodyMat has been destroyed.

Nothing else in the method changes. Both materials stay fresh copies of the base, and colours are set only on those copies. Related cleanups, such as the typo fixes and dropping the `? true : false` ternaries, belong in the sibling files. For tests, I want to pin down two things: getMaterials still returns a single egg material in that branch, and the base material's colour stays unchanged.